Map entities such as guards start with empty backpacks, so there is nothing to steal or loot from them. A newly created entity should be stocked from its configured item pool, each item appearing by its percentage chance with an amount in its configured range. Stealing needs this.

Right now `MapEntityData.Init` only records the origin location and region when the entity is created. The info's `ItemPool` is never read, so `GetBackpackList()` stays empty. The new stealing panel lists the backpack, and the test expects a guard to hold an iron sword, so the backpack has to be filled at creation. I'll only fill it when `isCreated` is true, because a reloaded entity already keeps its saved item IDs and refilling would duplicate them. I'll also skip entities whose backpack or pool is null.

For each pool entry I roll `Random.Range(0f, 100f)` against `Probability`. That reads probability as a percentage and gives a strict less-than test. The amount comes from the int `Random.Range(Min, Max + 1)`, so the max is inclusive. I'll make real item data through `ItemModel.GenerateItemDataFromInfo` into a pooled list, then add the IDs. A test should check that a 100% entry always shows up.